Particle effects that scale their particles come out at the wrong size. Particle size, trail length and velocity stretch are all tied to the object's transform scale. An unscaled effect is already enlarged. Designers want to set an effect's particle scale directly and get exactly that factor.

Right now the scaling code multiplies each stored initial value by `gameObject.transform.localScale.magnitude`. It does this for `startSize`, and also for the renderer's `lengthScale` and `velocityScale` when a `ParticleSystemRenderer` is present. The magnitude of a vector is its length, not a scale factor. A plain (1,1,1) scale gives about 1.732, so every effect is oversized even when nobody scaled it. A non-uniform scale also gives a number that matches none of its axes. The factor also follows whatever the transform happens to be, so it can't be chosen on its own.

Using one of the scale axes, such as `localScale.x`, would still tie particle size to the transform. Instead I multiply by `ScaleSize`, a single explicit factor. The three uses of `initialSizes[i++]` keep their order so the stored values still line up with each property. I still need to check where `ScaleSize` gets its value and its default, so that 1 means "original size". A test should check that a factor of 1 leaves size, length and velocity scale at their initial values, and that 2 doubles each of them.